The debug console's "inv" and "ground" commands print item descriptions through a helper that takes the stack count as a separate argument, even though every caller just passes the item's own stack. That redundancy lets a caller print a count that doesn't match the item. The helper should always report the item's actual stack.

Describe currently takes an ItemDrop.ItemData plus an int n. It prints the localized name, then "x" followed by n, then the quality and every m_customData entry. Both callers pass the item's own m_stack as n. The "inv" command does this for each item in the player's inventory, and "ground" does it for each ItemDrop's m_itemData. So the parameter carries nothing the item doesn't already hold. It only invites a mismatch if a future caller passes something else.

I'll drop the parameter and read it.m_stack inside Describe. I'll update both call sites in the same file to pass just the item. I'm not keeping an overload with an explicit count, because no caller here needs a different number. I should still check other files for calls to Describe with two arguments, though probably there are none since it is private. The output format stays the same: name, " x", count, " q", quality, then the custom data. A check should confirm that "inv" and "ground" still print the same lines for stacked items.